On a line's properties page, typing an x or y for an endpoint that has no position element yet changes nothing. The new coordinate should be stored. Separately, the colour dialog this page opens is never released after use, and it should be.

When the page writes the endpoint coordinates back, it looks for an existing "position" element. If there is none, it creates one with XmlNode.OwnerDocument.CreateElement("position"). The code then sets the "x" (or "y") attribute on that new element, but the element never goes into the document. The typed value lands on an orphan node and is lost. This happens in both places, the x branch and the y branch. The fix is to append the fresh element to tmpNode3, the parent these branches already use, right after it is created. Each branch can then run on its own: an x typed alone or a y typed alone both produce a position. Separately, the dialog held in tmpDialog is only dropped, never disposed. I'll dispose it after the OK branch, matching how the other dialogs are now released.

A test should clear the line's endpoint and type only a valid x (with an unparseable y). After OK, it should check that endpoint/position carries that x. It should then do the reverse: only a valid y, and check that y is stored.